On the gang escort page, the join button can be left at a different vertical position after the page moves between states. When the escort-boat branch runs and the status text is cleared, the button should sit at its original height, so the layout stays consistent across updates.

In M_TongPage6, the branch that posts "GangEscortBoatShowHide" with true also sets Viewer.StatuText.text to an empty string. It does nothing to the position of Viewer.JoinBtn. Other code probably moves the button's localPosition.y, perhaps in the else branch or elsewhere, to make room for the status text. Once that happens, nothing puts it back, so the button stays displaced. init() is currently empty, so no baseline position is kept.

I plan to store the button's starting localPosition in a new field during init(), which Start calls. Then, in the branch that clears the status text, I restore only the y component and leave x and z as they currently are, so any horizontal changes made elsewhere are not undone. A test should confirm that after the else path shifts the button, entering this branch returns y to the value captured at init.